The material-properties class still reaches its material's inverse "HasProperties" set through the older inverse-access method names on InternalAccessClass. The sibling entity classes that maintain inverse sets, such as the person/address, engagement and type-definition code, are moving to the interface's current inverse accessors, and this class has to follow. Otherwise it stops compiling against the updated interface, or it keeps depending on names that are going away. The bookkeeping must not change: when a material is attached or replaced, the material's HasProperties set must still list exactly the property objects that point at it.

Today this class keeps the inverse relation by hand in two places. The first is addToMaterialInverse. The second is setMaterial, which takes an IfcMaterialDefinition, casts it to IfcMaterialDefinition.Ifc4 and stores it as Material. Both paths go through InternalAccessClass using hasInverseAttribute, getInverseAttribute and setInverseAttribute with the name "HasProperties". The pattern runs in three steps. It checks that the material declares the inverse. It creates an empty SET if the current value is null. Then it adds this object to the set. Before switching materials, setMaterial also removes this object from the old material's set, but only when that set is non-null.

The need comes from the interface. Its inverse accessors are now hasInverse, getInverseValue and setInverseValue. The other entity classes I'm touching, for OfPerson, EngagedIn, Engages and DefinesType, move to those names in the same step. This file has to move with them or it will no longer match InternalAccessClass.

I'm doing a straight one-for-one rename and leaving the control flow alone. I could keep the old names alive as aliases on the interface, but then two spellings would coexist and new code could pick either one. Another option is to pull the repeated check, create and add sequence into a shared helper, since it shows up almost identically in every class that keeps an inverse. I'd rather keep that out of this change. A helper would touch every one of those classes and make the rename harder to check. Keeping the shape identical to the sibling classes also keeps the files easy to compare.

Order still matters after the rename. The comments in the sibling classes say getInverseValue throws for names a class does not declare. That's why hasInverse has to stay ahead of every getInverseValue call, in the add path and in the remove path of setMaterial. The null check on the stored value has to stay as well, because the inverse set starts out null and adding to it would fail. A few cases behave as they do now:

- Passing null to setMaterial clears the link from the old material and adds nothing.
- Passing the same material again removes this object and then adds it back.
- Passing a definition that isn't an Ifc4 one still fails at the cast.

Besides this file, I need to search the project for any remaining callers of the old three names. I also need to check that the implementations of InternalAccessClass provide the new names with the same meaning. In particular, getInverseValue should return null for a declared but unset inverse, as the lazy creation here relies on that.

A test should check the following:

- After setMaterial on a property object, the material's HasProperties value is a SET that contains that object.
- After switching to a second material, the first material's set no longer contains it and the second one does.
- After setting null, no set contains it.
- A material whose class declares no HasProperties inverse can be assigned without an exception.
- Calling addToMaterialInverse on a material whose set is still null creates the set and adds the object.